The main window is effectively dead. Nothing happens when it opens, loads, resizes or closes: drives are never listed or polled, settings are never loaded or saved, and the same goes for the buttons, tree, list, tray icon and menu items. The form's event handlers exist, but none of them is wired to its event. Field defaults such as the filter, the colours and the settings dataset are also missing. The shared-memory channel should open under the NORNENEX name, not "ZJS". The form should behave as it is meant to again.

In this part of frmMain, the handlers frmMain_Shown, frmMain_Load, frmMain_Resize and frmMain_Closed are plain Private Subs with no Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, they never run. As a result dcbRemovable.ReloadDrives and its 2000 ms ReloadInterval never start, SaveSettings never runs on close, the load logic that sets the title and reads the command line never runs, and the resize layout never happens. The load code also opens ZJShareMem under "ZJS", while the timer handler is named timNORNENEX_Tick and refers to a timNORNENEX that probably no longer matches the timZJS field.

I am fixing the wiring in VB's declarative style. The form gets Handles Me.Shown, Me.Closed, Me.Resize and MyBase.Load, and the same pattern goes on the control handlers in the sibling partial files, since they are declared WithEvents. Adding AddHandler calls in the constructor would also work, but it scatters the wiring and makes double subscription easy if some handler is already attached elsewhere. That is the edge case to watch: a handler that both uses Handles and is attached somewhere else would fire twice. The timer handler should handle timZJS.Tick and disable timZJS on failure. The shared-memory name changes to "NORNENEX", so whatever writes to that memory has to use the same name. The fields that load and the filter dialog rely on need initial values: NR, the three colours, CountSelection = True, memFilter = "*.*" and a new SettingDataSet.

A test should confirm that opening the form lists drives, that closing it saves settings, that the minimized-resize guard still returns early, and that the timer reads from the NORNENEX channel.